Several static lookup helpers in the domain model cast a query result to the exact type the query already returns. For example, `query.FirstOrDefault() as BaseCodeTable` appears where `query` is an `IEntityQuery<BaseCodeTable>`. These casts do nothing. They add noise, they get flagged as redundant, and they make readers wonder whether a real conversion is happening. This is cleanup only, across the appointment status getters and the similar helpers elsewhere. Every method should return exactly what it returns today, including the same exceptions when no matching row exists or the row is the wrong subtype.

In the appointment status getters (`GetSuccessful`, `GetScheduled`, `GetAbsent`, `GetFailed`, `GetInvited`), each method builds an `IEntityQuery<BaseCodeTable>` filtered on `InternalId` against a GUID from `GUIDsSetupForDefaultValues`. It takes `FirstOrDefault()` and then applies `as BaseCodeTable` to a value that is already statically a `BaseCodeTable`. The cast that matters comes on the next line, `rt as AppointmentStatusType`, followed by the null check. The first `as` can never change the result. A `BaseCodeTable` or null passes through unchanged.

I'm removing only the redundant `as` on the `FirstOrDefault()` line and keeping the narrowing cast to `AppointmentStatusType` and its null check exactly as they are. That cast is the real guard. The query covers the whole `BaseCodeTable` set, so a row of some other subtype turns into null there and goes down the failure path. I could collapse each method to `query.OfType<...>()` or merge the two casts into one. I'm not doing either. Changing how the query filters could alter what gets fetched or how the entity framework translates it, and this task is strictly a no-behavior-change cleanup.

The same pattern appears in other helpers. In the `AddressType` getters, `BaseType rt = query.FirstOrDefault() as BaseType;` sits on an `IEntityQuery<BaseType>`. In the `InstitutionType` training-org lookup, `GetTypes` already yields `InstitutionType`, so `as InstitutionType` does nothing. In that file I also drop the comment that only existed to explain the useless cast. I keep the other address-type comment, because it describes the still-relevant narrowing behavior. Other files with the same idiom probably need the same treatment, and I should grep for `FirstOrDefault() as` to find them.

The edge cases stay as they are. An empty query still yields null and reaches the existing `if (type == null)` branch. A wrong-subtype match still becomes null at the second cast. A test for each getter should check two things: a seeded row with the matching GUID and correct subtype comes back as that instance, and a missing row still takes the null path with the same outcome as before. That confirms the cleanup kept behavior identical.